The core and persistence contract libraries now use the TelleRen root namespace in place of the Antivirus one. The antivirus service still names the old Antivirus.Core and Antivirus.Persistence types in full across its mappers and the realtime protection startup manager, so it no longer lines up with those libraries. Every reference should point at the TelleRen namespaces. Mapping behaviour must stay exactly as it is: each realtime protection, scan type, scan state, exclusion and status-change-reason value converts as before, and unknown values are still rejected.

The realtime protection mapper has three extension methods. Two are called ToExternal and convert a core status and a persistence status into the service contract's RealtimeProtectionStatus. The third, ToPersistence, converts a contract status into the persistence one. Each method is a switch over the same three members: RealtimeProtectionIsOn, RealtimeProtectionIsOff and PauseSequenceStarted. Any other value falls to a default arm that throws InvalidEnumArgumentException. Every source and target type is written out in full, either under AntivirusService.Contracts.RealtimeProtection.Models, under Antivirus.Core.Contracts.RealtimeProtection.Models or under Antivirus.Persistence.Contracts.RealtimeProtection.

The problem is only about names. The core and persistence contracts are probably now compiled under the TelleRen root, so each fully qualified Antivirus.Core or Antivirus.Persistence reference points at a namespace that no longer matches. Nothing in the mapping logic is wrong. The method signatures and switch arms simply name the wrong prefix.

I will keep the fully qualified style and only swap the prefix. The file qualifies everything in full for a real reason: all three enums are called RealtimeProtectionStatus. Adding using directives for the core and persistence namespaces next to the contract one would make the bare name ambiguous. Namespace aliases would work, but they restyle the file and make this change larger than a rename. Replacing Antivirus.Core with TelleRen.Core and Antivirus.Persistence with TelleRen.Persistence leaves each line's structure intact. It also keeps the file consistent with the other mappers, which get the same treatment. The AntivirusService.Contracts side keeps its name.

Behaviour should not move at all. The member names on both sides stay the same, so each arm still maps like to like. The default arm still throws InvalidEnumArgumentException with the parameter name, the integer value and the runtime type, so a cast integer outside the known members is still rejected. The doc comments stay accurate. The persistence overload still expects the caller to have checked a nullable saved status first. ToPersistence still writes PauseSequenceStarted through unchanged; the startup manager later treats that saved state as "on", and that handling stays where it is.

The same rename has to reach every other place that names these types. The startup manager compares _scanner.Status to the core PauseSequenceStarted in UpdateRealtimeProtectionStatus. ScanModelMapper maps core and persistence ScanType. ScanStateModelMapper maps persistence ScanState. ScanExclusionModelMapper builds and reads the persistence Exclusion. ProtectionStatusChangeReasonModelMapper maps the core reason enum. I also need to search the whole project for any remaining Antivirus.Core or Antivirus.Persistence text, including using directives, dependency registrations and test projects. A single leftover will probably break the build or bind to the wrong assembly.

Tests should confirm that the rename changed nothing. For each ToExternal overload, every core and persistence member should map to the matching contract member. ToPersistence should map every contract member back, and a persistence value taken through ToExternal and then ToPersistence should return unchanged. A value cast from an out-of-range integer should still throw InvalidEnumArgumentException from each of the three methods. Similar checks on the scan type, scan state, exclusion and change-reason mappers would cover the rest of the rename, for example EmptyScan on the persistence scan path and only FileName and FilePath being copied for exclusions.